When a file such as logo.png is dropped into a content setup and marked as its still image icon, the setup records it under the name ICON0.PNG. The built disc image, however, stores it under the host file's own name, so the disc lacks the name the setup promised. Files written for a setup should appear on the disc under the names the setup gives them.

Today `HostFiles` hands back bare host paths: the setup's content files plus its extra file. The image writer turns each path into a `FileInfo` and calls `AddFile` with `info.Name`, so the on-disc name is always the host file name. The name the setup assigns, such as ICON0.PNG, is lost on the way. I could look the name up again inside the writer. It is simpler for `HostFiles` to return `ContentFile` entries, which carry both `Path` and `Name`. The writer then names the entry from `Name`, and still reads length and timestamp from `Path`. The extra file has no assigned name, so I wrap it in a `ContentFile` named by `Path.GetFileName`, which keeps its current disc name.

The other caller is MainForm's check for missing files. It only needs to switch to `hostFile.Path` for both the existence test and the error text. The test should drop logo.png, mark it as the ICON0 default, and build an image. It then checks that /SETUP/GAME/ICON0.PNG holds the file's bytes and that the system file carries the expected TITLE_ID. Because the test drives ListView selection under Mono, the list needs its handle created first. Test classes that create forms probably need to run one at a time.